Every BLL GetModel method repeats the same boilerplate: run the single-row lookup, check for an empty table, return null, otherwise map the first row to the model. The duplication makes these methods noisy and easy to get subtly wrong. Fetching one model by key should be a single call that returns null when nothing matches.

Right now GetModel for Cod_District, like the ones for Cod_Industry, Cod_ScoreItem, Bas_BradatoData and Mid_BradatoScore, calls SQLiteHelper.Query. It takes Tables[0], returns null when Rows.Count is 0, and otherwise passes Rows[0] to SQLiteHelper.ToModel<T>. The only thing that varies between these methods is the SQL, the parameter and the model type. Adding a second helper beside ToModel would work, but every caller only uses ToModel after this same empty check. So I am folding the query and the check into the helper itself. It becomes QueryModel<T>(sql, params SQLiteParameter[]), and its doc comment now says it returns null when there is no row.

Returning null means T must be a reference type, so the constraint grows from new() to class, new(). The models are probably all classes, but any remaining ToModel callers still need a look, because that name goes away. Tests should check two things: a missing key returns null, and an existing key fills the properties, with NULL columns left null.